There are no tests yet for the whitening and compare screens. They should cover the glow lightening or darkening only the teeth frame, the compare view, both save options, and the main-menu reset. Every such test has to walk the same gallery-to-Compare path, and it has to get there reliably.

The shared test base already gives `Host`, `Top`, `Text`, `Pixels` (a PNG round-trip into an SKBitmap) and `AssertColor`, and tests drive the app through `Run` with scripted commands. Reaching `CompareActivity` takes the same chain every time. The steps are: tap `imageButton2`, pick `Photo` from the gallery, tap `transform_next` and `select_next`, slide `whitening_slider`, then tap `whitening_next`. I'll put that chain in the base class as one helper that takes the slider value. Then the compare tests' constructor and the whitening theory can share it instead of copying a six-step script. The helper returns `Run`'s output so callers can assert they landed on the Compare screen.

For the glow test I need to know whether a pixel got lighter or darker. Comparing single channels is fragile, so a small `Lightness` helper sums red, green and blue. The tests then assert the sign of the difference at a pixel inside the frame for sliders 100 and 0. They also check that two opposite corners stay unchanged, which pins down that only the frame is affected.